The native-callback glue in Module1 names its binder and collector types after things they do not do. The "entity" functor actually collects longs, the "point" one collects doubles, the "select" one collects strings, the "attribute" one collects select values, and the "value" one collects entities. Anyone reading or extending this code has to trace every call to learn which list a callback fills, which makes mistakes easy. I want every callback, binder and collector type named for the value it gathers, consistently across files, with runtime behaviour and memory layout left exactly as they are.

Right now each callback kind has three pieces. There is an opaque functor struct such as EntityFunctor, a FunctorBase view that exposes the bound collector pointer at offset 8, and a collector pointer type such as EntityCallbackPointer. The BindCollector overloads store the collector into that Target field. The CallCollector overloads read Target back and pass the argument to AddLong, AddDouble, AddString, AddSelect or AddEntity. The wiring works. The names are the problem: EntityFunctor goes to AddLong, PointFunctor to AddDouble, SelectFunctor to AddString, AttributeFunctor to AddSelect, and ValueFunctor to AddEntity. The collector types are just as misleading. ObjectListString is really the string collector, and EntityCallbackPointer is handed to DestroyLongList.

I'll rename everything by the value it carries. The functor becomes LongCallback, DoubleCallback, StringCallback, SelectCallback or EntityCallback. Its base view becomes the matching CallbackBase. The collector becomes LongCollector, DoubleCollector, StringCollector, SelectCollector or EntityCollector. The member-function pointer types become AddLongFunc, AddDoubleFunc and so on. These names line up with the Add* functions each path ends in, so the mapping can be read off the signatures. I could have kept the existing names and added comments, but comments don't travel to call sites, and the wrong names would still show up in every Init*Callback, Destroy*List and Cast* helper. A rename across the board is the only thing that removes the confusion.

The rename is purely nominal, so the struct layouts must not change. Each CallbackBase keeps Explicit layout, Size 24, and the Target field at FieldOffset 8. The opaque callback structs keep Sequential layout and Size 24. Casts such as (LongCallbackBase*)_Obj rely on those offsets, and so does the cast to a.AddEntityFunc* in the helper that is currently called CastToEntityList. Since it casts to the member pointer rather than anything list-related, I'll rename it to CastToMember.

Because the BindCollector and CallCollector overloads are chosen by parameter type, I need every rename to stay distinct per kind. If two overloads end up with the same signature, or a mismatched pair gets bound by accident, it only shows as a compile error or, worse, a wrong silent overload. One subtle point is the name Select. The old SelectFunctor was the string path, and the new SelectCallback is the select path. I have to rename the old select types to String before reusing the Select names, in InitSelectCallback too, or I'll collide with or mis-bind the former AttributeFunctor path. The long-path CallCollector keeps its std. qualification, because the unqualified name probably clashed with something in the imported namespaces. The file-level alias for EntityFunctor becomes unnecessary once that type is gone, so I'll drop it.

Beyond this file, the std struct declarations need the same renames, and so do the Init*Callback helpers, which become InitLongCallback, InitDoubleCallback, InitStringCallback and InitSelectCallback, along with the Init helper for the entity path. The list helpers need updating as well: CreateStringList, GetStringList, AddString, the Destroy*List functions and AddEntity. Any remaining references in files I haven't touched, such as the code that calls the Init helpers or declares the a.* function types, still need a look before building.

Tests should confirm behaviour is unchanged. For each of the five kinds, bind a collector, invoke CallCollector, and check that the right managed list gains the value. AddEntity should still skip a null entity pointer and still return true. A layout check asserting that each CallbackBase keeps Size 24 and puts Target at offset 8 would catch an accidental attribute edit during the rename.